The DDA payment file's trailers report the wrong record counts. Each bill paid by slip writes two detail lines, a J and a J-52. The counts assume one line per bill, and the file total also leaves out the file trailer itself. So two bills report fewer lines than the file holds, and the bank may reject the file. The counts should match the lines actually written.

Today the file trailer sets QuantidadeRegistros to _sequencialSegmentoJ + 3. The batch trailer sets QuantidadeLotes to _sequencialSegmentoJ + 2. Both treat each bill as a single line. But every bill paid by slip produces a J segment and a J-52 segment, so the detail lines number twice the J sequence. The file count is also missing the file trailer line: it adds only the file header, batch header and batch trailer. With two bills the file really has header, batch header, four details, batch trailer and file trailer, which is 8 lines. The batch's own lines come to 6. I'll make the file count _sequencialSegmentoJ * 2 + 4 and the batch count _sequencialSegmentoJ * 2 + 2, and rewrite the comments so the worked example matches.

I'm keeping the arithmetic on _sequencialSegmentoJ rather than adding a separate line counter. It already tracks bills. This probably assumes every bill here gets a J-52, which I should confirm. The test should generate from two bills and assert 8 lines in total, with the batch trailer reading 6 and the file trailer reading 8.